The action-bar control class in Elrevia.Vcl.ActnCtrls does not build, so nothing that depends on it can be used. Its published EdgeBorders and Orientation properties declare designer defaults that point at enum values the enum types probably do not define. Its event accessor pairs (OnClick, OnDblClick, the drag, dock, mouse, enter and exit events) forward to the inherited event in a form the base class probably does not support. The wanted outcome is a class that compiles, reports an empty edge set and left-to-right orientation as defaults, and keeps every event round-tripping through the inherited handler unchanged.

Today the class republishes a set of inherited members. EdgeBorders carries a DefaultValue of ToolWin.TEdgeBorders.None, and Orientation carries a DefaultValue of ActnMan.TBarOrientation.boHorizontal, with a summary saying horizontal is the reported default. The event accessors are written as explicit get_X and set_X methods marked MethodImplOptions.Synchronized. Each one reads or assigns base.OnClick, base.OnDragDrop, base.OnMouseDown and so on, as though the base class exposed a C# property with that name.

I think both failures come from the same mismatch. TEdgeBorders is a set type, and it probably has no member called None; the empty set is just the value zero. TBarOrientation is probably a plain direction enum whose first value is boLeftToRight, with no boHorizontal member at all. On the event side, the ancestor probably exposes these events only through accessor methods, so base.OnClick resolves to nothing usable. A sibling file is also being changed to forward TCustomActionCombo.OnClick through base.get_OnClick() and base.set_OnClick(value), which supports this reading. I still want to open the ancestor declarations to confirm that every accessor I call actually exists with that exact signature.

For the defaults, I will write the empty edge set as the literal cast (ToolWin.TEdgeBorders) 0 and use boLeftToRight for orientation. Left-to-right is the horizontal layout, so the summary text stays true. The other option is to add None or boHorizontal aliases to the enums. I am rejecting that because the types are shared, and new names there would leak into every other consumer. What matters is that the attribute value matches what the constructor really sets. If it does not, the designer will wrongly skip or write the property when it saves. I need to check that the constructor leaves EdgeBorders empty and Orientation at boLeftToRight.

For the events, each accessor becomes a direct call to the matching base accessor method. I am keeping the Synchronized attribute and the new modifier, so locking and hiding behave as they do now. Calling the base accessor explicitly still reaches the ancestor's storage and does not recurse into the hiding method. The types must line up exactly. OnEndDock and OnEndDrag both use Controls.TEndDragEvent here, and that pairing needs a check against the base. The hunks skip some accessors between the ones I am editing, and those probably have the same problem, so I need to look at them and fix them in the same way.

This class is not the only thing in the way of a build. A companion file drops a duplicate Elrevia.Vcl.ActnCtrls Unit class, and the button and combo classes change accessibility and casts. Those changes are in other files, but the unit will not compile until all of them are done.

A test should read the DefaultValueAttribute from EdgeBorders and Orientation through reflection and assert an empty set and boLeftToRight. It should also check that a newly constructed bar reports those same values. For each forwarded event, the test should assign a handler through set_X and confirm that get_X returns the same delegate. It should then raise the event where that is practical, such as a click, to prove the handler is stored on the ancestor and not lost.